Across the framing project, many files carry stale or misplaced `using` directives. Some namespaces are no longer referenced at all, and some helpers now live under a different namespace. The imports should match what each file actually uses, so the project builds cleanly and dependencies are easier to follow.

In this FrameEnds file the import of `Classes.Utils.ProfileSettingsUtils` is probably no longer needed. The connected-segment helpers it relies on now resolve from `Classes.Utils.ConnectedSegmentsHelpers`, so I swap one directive for the other. A sibling file in the same FrameEnds namespace needs the same new import. Elsewhere I drop the directives nothing references anymore, such as the ModelIds, Defaults, CNC and SortUtilities namespaces, and the bracing extensions. I add `Classes.Utils` where a file now needs it.

I keep each file's body alone and change only imports. That limits the risk to name resolution. The edge case is ambiguity: removing one namespace could make an extension method bind differently, or leave one unresolved. Adding one could bring in a clashing type name. So the check is a full build with no new errors and no changed overload resolution. Existing framing tests for frame ends should still pass unchanged.